Gold and heart shard drops never show up. Every call that asks for a coin or a shard, with or without a starting point, returns nothing. So enemies and pickups that should leave currency behind leave no item. The pool needs to produce real coin and heart shard objects at the requested spot. When a source point is given, the coin should visibly fly from that point to its destination.

Right now all three static methods on BCurrencyPool, CreateGoldAtLocation (both overloads) and CreateHeartShardAtLocation, just return null. Callers get nothing, and anything that touches the returned object probably fails. The methods are static, but prefabs and a fly duration have to come from the scene. So I'm giving the component serialized coin and heart shard prefabs plus a flyTime, and storing the instance in Awake so the static calls can reach those fields. That keeps the existing call sites unchanged. It does mean every call fails if no BCurrencyPool is in the scene, so the Gameplay scene setup still needs a look to make sure one is added with its prefabs assigned.

A small private spawn helper instantiates a prefab and places it, and all three paths share it. For the overload that takes a source point, the coin spawns at _from and tweens with DOTween. X uses DOTween's default OutQuad ease and Y uses OutBounce, so it looks like it drops and bounces into place, the same way the dragger drives the two axes separately. A test should check that a spawned object lands at _location directly, and that after flyTime the flying coin has reached it.